The invoice import does not validate rows properly. A row whose summary billing number (汇总开票编号), invoice number (发票号码) or invoice date (开票日期) is blank gets through validation. A row that lacks one of those fields entirely fails with an unhelpful error instead of the intended "不能为空" message. Also, the check for duplicate collect bill numbers overwrites the data the import method is building. Both problems need to be fixed.

In the row validation, each required-field check is written as `!para.ContainsKey(key) && string.IsNullOrEmpty(para[key])`. That logic is backwards. When the key is missing, the `&&` goes on to evaluate the indexer. If `para` is a normal Dictionary, that throws a KeyNotFoundException rather than our message. When the key is present but empty, the first operand is false, so an empty COLLECT_BILL_NO, INVOICE_NO or INVOICE_DATE passes silently. Switching to `||` fixes both cases. Short-circuiting means the indexer is only read once the key is known to exist. An empty value now throws the intended message, which the surrounding catch rethrows with the row number prefixed. Tests should cover a missing key, an empty string and a valid value for each of the three fields, and check the message text.

Separately, the duplicate-invoice query (rows grouped by COLLECT_BILL_NO with `T.N>1`) stores its result in `dtReturn`. That variable is probably what the method returns or uses later, so the duplicate result clobbers it. I'll put the duplicate rows into a local `dtDup` and build the comma-joined `str` from that. Whatever `dtReturn` held before stays intact. I still need to check what the method does with `dtReturn` and `str` afterwards, to confirm nothing depended on the overwrite.